When a step menu item is removed, its keyboard shortcuts stay registered. The item's main action, confirmation OK and confirmation Cancel keys keep firing commands for an item that no longer exists. Removing an item should drop all of its shortcuts along with its context-bar options.

In the branch that removes an item proxy from the step menu, the code unregisters the context-bar option for `MenuItemFunction` with `SelectedCommand`. It also calls `UnregisterConditionalContextOptions`, then removes the proxy from `proxy.Items`. Nothing tells `SiCShortcutManager` about the removal. Shortcuts are probably registered for the selected command and for the confirmation OK and Cancel commands somewhere else in this file. I still need to check where, so that I mirror the exact function and command pairs. As things stand, those registrations outlive the item.

I'll unregister three pairs: the item's `MenuItemFunction` with `SelectedCommand`, `eMIF_ConfirmationOk` with `OkCommand`, and `eMIF_ConfirmationCancel` with `CancelCommand`. Each call runs only when its command is non-null, because an item may lack a confirmation step. Keeping this in the removal branch next to the context-bar cleanup keeps the two teardowns together. A test should add an item, remove it, and assert that none of its three shortcuts trigger anymore. A second test should cover an item with no OK or Cancel command and check that removing it does not fail.